The page's message handler still tests results against the old Write and WriteSingleValue job types, which the reworked CommJob.JobTypes set no longer uses. The page should again finish when the P2 or P3 hardware exchange job it waits for reports back.

Right now the handler casts messageData to CommServiceResult. It only reacts when JobType matches CommJob.JobTypes.Write.ToString() or WriteSingleValue.ToString(), and then branches on Success == 1. The comment says every other job or message type is ignored and "1" is returned. The job type names have been reworked across the project, and the other handlers move to names such as dynamicValues, lockingP3 and uploadGui. So this check has to name the hardwareExchangeP2 and hardwareExchangeP3 results the page now expects. Otherwise the page never finishes.

I keep the existing pattern of comparing against the enum's ToString(), because every sibling handler does the same. The Success branch and the return value stay as they are. I still need to confirm that the job this page submits really is one of those two types. The comment about "write job results" probably needs rewording as well.

A test should check three things. A P2 or P3 result with Success 1 finishes the page. A failed one takes the existing failure path. An unrelated job type is ignored and still yields "1".